Three reviewer services fail in ways our service tests cannot reach today.

The association manager cannot be composed on its own because it depends on view-model issue types. Importing a BCF topic that has a camera but no snapshot image throws instead of giving the note a view. Exporting notes to BCF throws when the project has a model file whose model is not loaded.

I want all three fixed and covered by tests in the services test suite, so that links between notes, comments, documents and objects, BCF viewpoints, and BCF export work without the WPF view model or loaded models.

The association manager keeps an index from entity identifiers to issue identifiers. It fills that index from collection-changed events, and today it does so by filtering for IIssueInfo from the view-model namespace. It also answers GetAssociations for issues by dispatching on typeof(IIssueInfo). Because of this, the manager cannot sit in the lightweight MEF catalog our service tests build from named types. The items it indexes are really the Issue objects that the Issues collection holds. So I will switch the index and the type dispatch to Issue and drop the ViewModel.Issues using. I am not adding an adapter around the view-model type, because the manager only ever reads Entities and Identifier, and Issue provides both directly. For the manager to resolve identifiers through Issues like the other data sources, Issues also needs to export IDataSource. It gets an explicit IDataSource indexer that forwards to its own typed indexer. Once that is done, I can add "AssociationManager" to the parts list in the test session's catalog.

The BCF importer builds each snapshot with PreviewImage set to topic.Snapshot.Clone(). A topic may carry a visualization with a perspective camera but no image, and then Snapshot is null and the import throws before the note gets its view. The fix is to leave PreviewImage null in that case and still add the snapshot with its camera. I prefer this to skipping the snapshot entirely, because the camera is the useful part and a missing image is an ordinary thing for a BCF file to have.

The note exporter calls ProjectData.ModelParts.GetModel(modelFile) and immediately reads ReferenceObjects from the result. When a model file is registered but its model has not been loaded, GetModel probably returns null, so the export fails with a null reference. Treating a null model part the same way as missing reference objects lets the export go ahead. The header then simply carries no IfcProject, because there is nothing to read it from.

Now the tests. For associations, I create a note, a comment whose ParentId is the note, a document and a mocked ISelectableEntity. The first CreateAssociation from the document to the beam should return true and a second identical call should return false. GetAssociations must resolve the comment from the note and the note from the comment. It must also resolve the document from the beam, and the single IAssociations entry must hold the document and beam identifiers in that order. The manager's comments say that comments and notes come only from explicit links, so I still need to check whether ParentId alone creates that link or whether the data layer adds it. The primitives round-trip test should also set ParentId and assert that it survives a save and reopen, since these lookups depend on it.

For the BCF camera, the importer's public entry point reads Application.Current, which is not available under Mono. So I call the non-public UpdateNote through reflection with a topic built from a PerspectiveCamera with a viewpoint X of 2 and no snapshot. The test then asserts that the note has exactly one snapshot and that its camera location X is 2000, which pins both the null handling and the coordinate scaling.

For export, I add a ModelFile without loading it, export a note through the exporter that IExporting returns, read the bcfzip back with BcfFile.Read, and assert that the header's IfcProject is empty or null.